In the image list control, an item's thumbnail shows up only the first time an image is created for it. When the same item gets a new image later (for example after the list re-creates its visuals), that image stays blank. Some converted bitmaps also fail to display. Every image for an item should show its picture reliably.

The handler reads the ImageItem from the Image's DataContext and returns early when ii.Loaded is true. The flag was meant to avoid converting twice, but the early return never sets obj.Source. So any Image created later for the same item, such as when a container is recycled or rebuilt, stays empty. I want to keep the flag and its ordering, where Loaded is set only after Source is assigned so a failed attempt is retried. I'll also keep the converted BitmapImage on the item so the early-return path can assign it instead of converting again. I prefer storing the result over dropping the flag because it avoids repeating the conversion work.

There is a second fault. After bmp.Save writes into the stream, the stream's position sits at its end. BeginInit/EndInit then read from there, which probably yields an empty or failed image. Resetting Position to 0 before init fixes that. A test should create two images bound to the same item and check that both get a non-null Source. It should also check that the stream path decodes a real image.